A QValueComboBox breaks when it is given a value before its item list, or when its list is cleared while a value is bound. It should accept the value early, select it once the list arrives, and leave the bound quantity unchanged after the list is cleared.

Three paths in the combo box read `_items` with no null check. One builds `itemsInDisplayQUnit` from `_items.Values`. One walks `_items.GetEnumerator()` to find the item matching the current `_QValue`. One walks it again to turn the rounded display text back into the full-precision value. When a control gets `QValue` before `Items`, `_items` is probably still null, so any of these can throw. `ClearList` may also leave it null, but I still need to check that.

I could set `_items` to an empty dictionary in the constructor or in the setter. That would miss any path that assigns null later. Instead, at each of the three sites I treat a null `_items` as an empty `ListDictionary`. An empty list just skips the loops. Then nothing matches, and the bound value should stay as it is.

The test binds a 500 length first and sets the items to 250 and 500. It calls `RefreshControl` and checks that `SelectedText` is "500". It then calls `ClearList` and checks the value still reads 500 metres.